The analyze path and the go path each carry their own copy of the rule that has the engine take over the side to move. That rule flips sides only when it is not the engine's turn, and it also counts the engine's ply. Because the two copies are written out separately, a later fix to one can miss the other. The two commands should share a single definition of this behaviour, with no change in what either one does.

At present the analyze branch sets TimePerMove to 2700000 and then repeats what go does. If Search.Comp_Tour is -1, it negates Search.Comp and Search.Comp_Tour. Then it increments Search.i_bouc. The go handler has the same five lines, and its comment explains the rule: sides change only when the turn is not the engine's own, which means not after setboard or force moves. I am putting this into one private helper in this module, with a doc comment for the -1 condition, and calling it from both places. The sibling front end has the same duplication in its analyze and go code, so it gets the same treatment there.

One alternative would be to fold analyze into the go branch itself. I am not doing that, because analyze first sets its own time budget and then does more work after this step. A small sub keeps each caller as it is. The order of the steps matters: the sides flip before the ply is counted, and the increment always happens, even when no flip occurs. A test should pin down both cases. When Comp_Tour is -1, Comp and Comp_Tour are negated and i_bouc goes up by one. When Comp_Tour is 1, only i_bouc changes.